When a player is eaten, gets the continue screen, and presses Back to return to the lobby, the continue countdown keeps running. When it runs out it can send a resume request to the server even though the player has already left. The match must not be resumed from the lobby. The leave test should prove this.

Today OnBackButtonClicked in GameContinueController requests a quit, goes back to the lobby and hides the continue view. It never stops the pending timeout task, so the countdown carries on in the lobby and can fire its resume. The fix is to call CancelPendingTimeoutTask first in that handler, so leaving always kills the countdown. I could instead make the timeout check whether we are still in a match. Cancelling at the point of leaving is more direct and keeps the continue controller's state clean.

Right now the test's Leave only waits for respawnTime to reach zero and asserts nothing about the resume. I want it to watch what the server actually receives. I'll subscribe to game.Server.PacketReceived and flag any CM_RESUME. Then I'll run until that flag is set or for the configured CONTINUE_COUNTDOWN_SEC plus one second, since hard-coding a number would break if the config changes. Then I unsubscribe and assert that no resume arrived. I unsubscribe before the assert so a failure doesn't leave the handler attached.